A comment in the column loop names a "SubSelect" option for columns that have a sub-select list. No option by that name exists; the code passes DataSetReaderOptions.SelectSubList. The comment should name the real flag so readers can search for it and are not misled.

The loop goes over each SelectedColumnInfo in _allColumnsInfo and asks the column's Prop for its property definition. It passes _options, plus DataSetReaderOptions.SelectSubList whenever the column's SubSelectList is not null or empty. The comment above that call says such columns get "the SubSelect option". That name does not match the enum member, so anyone grepping for the option from the comment finds nothing, or might think some separate flag exists.

The fix is to reword the comment so it names SelectSubList. The code itself stays as it is: the condition, the OR into _options, and the handling of duplicate names below it are all left alone. I could rename the enum member to match the comment, but that would touch callers across the project just for wording, so correcting the comment is the right size of change. There is no behaviour to test, and nothing else needs updating.